Across the ProcessForce UI forms, calls into the SAP Business One UI API wrap results in explicit casts that add nothing: the values already have the target type. This clutters the code and hides real conversions. Remove these redundant casts without changing behavior.

In the quality control test form setup, the code casts form.DataSources.DataTables.Item("docTypeDataTable") to DataTable. It also casts dataSourcesDt.Columns.Item("Selected") to SAPbouiCOM.DataColumn before passing it to SetColumnData. Both Item calls probably already return those interface types, so the casts change nothing at compile time or at runtime. Dropping them lets var infer the same type. The order stays as it is: the query fills the table, then SetGridStateDocTypes runs, then "Selected" is set to "Y". That ordering matters, as the comments say, because the columns only exist once the query has run.

Similar cleanups run through other forms: ColumnSetting casts on grid columns, Item and Form casts, a string cast on a UID, and a UIUDOBean cast on cc, which depends on ICapacityCalendar exposing LoadFromForm. For each one I need to confirm the declared type, not a runtime downcast, so overload resolution stays the same. No new test is needed beyond a clean build and a check that "Selected" is still preselected.